The billing code has several overlapping enums for the same ideas: hold criteria and transaction type each exist under more than one name, and the same kind of split exists for order billing status. The sales commission report still compares payments against the older payment-specific hold criteria and transaction type enums. These are being folded into one shared set in the transactions enums namespace, so the report has to follow. The report must keep returning exactly the same invoices, billed amounts and paid amounts, counting only unheld payment transactions.

In the sales commission report, every query that decides what counts as "paid" filters `BillingPayment` rows the same way. It keeps rows whose `HoldCriteria` equals `BillingPaymentHoldCriteria.None` and whose `TransactionType` equals `EnBillingTransactionType.Payment`. This happens in two methods. In each one the filter first collects `ParentTransactionId` values within the date range, giving invoice ids that can repeat when an invoice has several qualifying payments. It then appears again in two projections, where `InvoicePaid` sums `Amount` over the invoice's `Children` using the same predicate. That makes six places in this file with the same pair of comparisons.

The reason for the change is the enum consolidation, not a behaviour fix. Elsewhere in the domain, `BillingTransactionHoldCriteria` is becoming `BillingHoldCriteria`, and `TransactionType` comparisons are becoming `BillingTransactionType`. Order billing statuses are moving to `BillingStatus` and `BillingSystemStatus`. The entity properties on `BillingPayment` and on the invoice children will probably be typed with the consolidated enums. Once they are, comparisons against the payment-specific enums stop compiling or stop meaning what they should. So this file needs to import `MIVITIX.Core.Shared.Enums.Transactions` and compare against `BillingHoldCriteria.None` and `BillingTransactionType.Payment`.

I could keep the old names alive with using-aliases, or leave the old enums in place as thin duplicates. That would make this file untouched. It would also defeat the purpose: two names for one concept is exactly what is causing drift between services. A direct rename in all six spots is mechanical and keeps the query shape identical. I'll leave the `Where(dateFilter)`, the `ParentTransactionId != null` guard, the `clientIds.Contains` filters and the `ToList`/`ToArray` calls exactly as they are.

The real risk is numeric. These comparisons are translated to SQL, so what matters is the stored integer, not the C# name. I need to confirm that `BillingHoldCriteria.None` has the same underlying value as the old `BillingPaymentHoldCriteria.None`. The same goes for `BillingTransactionType.Payment` and the old `EnBillingTransactionType.Payment`. If either value shifted during consolidation, the report would quietly drop or include the wrong transactions, and `InvoicePaid` would change with no error. There is a related point to check. Another service compares against a `BillingPayment` member of `BillingTransactionType`, while this report uses `Payment`. I should make sure the consolidated enum keeps these as the intended members and that `Payment` here still matches what the report counted before.

Beyond this file, every other reference to the retired enum names has to move in the same pass. That includes other services, DTO mappings, and any place that casts the raw `HoldCriteria` or `TransactionType` column. Otherwise the build breaks partway through. I should also check that the `Children` collection on invoices is typed so that `t.HoldCriteria` and `t.TransactionType` accept the consolidated enums directly, without casts.

A test should pin down that the report output is unchanged. Seed an invoice with one unheld payment, one held payment, and one non-payment child inside the date range. Seed a second invoice with two qualifying payments, since its id can appear more than once in the id list. Then assert the billed and paid amounts from both methods. Paid should include only the unheld payment, and the set of invoices returned should match what the report produced before. A small check that the consolidated enum members carry the expected integer values would catch a silent renumbering early.